In the ITR, the Resumo does not show the values typed into the balance sheet. Suppose 1.01 (Ativo Circulante) and 2.03 (Patrimônio Líquido) are filled in and saved. Opening the Resumo, or exporting the document with Formulário > Exportar, still does not give those amounts in the summary lines or in the ResumoInformacaoFinanceiraDemonstracaoFinanceira.xml inside the exported archive. The Resumo lines should be worked out from what was actually saved in the financial statements, both on screen and in the exported file. Whoever receives the file needs that summary to match the statements.

The Resumo is built line by line from a formula of account codes, such as 1.01, 2.03 or 2.01+2.02. For every term the calculator now opens a ColunasInformacaoFinanceiraDemonstracaoFinanceiraDados under ASSINATURA_COLUNAS_DADOS. It selects by document, period, plan version, information type, statement type and account, plus a fixed "1" argument. When that lookup returns null the term is skipped. If the first term is missing, the running value stays 0 and later terms are added to or subtracted from 0.

The statement forms probably no longer write their values where that lookup reads. They appear to keep them in TFREINFO_FINA_DFIN_NOVO, one line per account, with the period values held in ValorConta1 and ValorConta2. I believe InfoFinaDFinNegocios.RetornarColunas maps them that way, though I still want to confirm it. If so, every lookup comes back null, so every summary line stays at 0 however much the user typed. The export reads the same calculation, so the XML in the archive carries the zeros too.

I will make the calculator read the same store the forms write. It should use InfoFinaDFinDados under its own signature, dropping the column argument. Then it takes ValorConta1 when the period's NumeroIdentificacaoPeriodo is 1 and ValorConta2 otherwise. I could instead keep the old column table and have the forms write into it as well. That would keep two copies of every value that could drift apart, so reading the single source is simpler. Any period number other than 1 falls to ValorConta2, which is probably fine for an ITR, but I should check that no statement has more periods. The skip-when-null rule stays, so an account nobody filled in still counts as nothing.

The test has to go end to end through the real UI, because the bug only shows once values are saved by the forms. It opens the ITR statement forms whose FormularioAbrir ends in |1|2|0 and |1|3|0. It types 1500 into 1.01 and 700 into 2.03 in ValorColuna2, saves each with btnSalvar, and closes it. Then it selects the Resumo node in the tree and fires Exportar_Click. The file dialog has to be answered without a person. The dialog watcher is pointed at CommonDialog's private nested DialogForm. Through reflection it reaches the dialog's owner, puts a temporary .bca path into fileNameComboBox, and clicks openSaveButton. Since the export finishes asynchronously, the test pumps DoEvents for up to 100 tries of 50 ms until the file exists. It then unpacks the .bca, and the single .btr inside it, into a scratch folder.

The test checks two things. First, it opens the Resumo form and joins each row of dgvIndividual: description, value and formula. I expect "Ativo Circulante 1500,00 1.01", "Patrimônio Líquido 700,00 2.03" and "Passivo Circulante e Não Circulante 0,00 2.01+2.02". The last line covers the case where no term has a row. Second, it reads every ValorResumo from the exported ResumoInformacaoFinanceiraDemonstracaoFinanceira.xml and expects "1500 700 0 0 0 0". That shows the archive holds the computed values, not only the screen.

The test runs through ExecutarNoDominio and returns its result through AppDomain data, like the other form tests here. Reflection needs a System.Reflection using. Afterwards the test deletes the archive and the scratch folder so nothing is left in the temporary folder. The Resumo opens with the same dialog watcher in place, which I must keep in mind if it raises any dialog of its own.